The enum that controls how a background or item image is fitted into its bounds has meaningless member names such as Slot1 through Slot8. A reader cannot tell which value clips, stretches, scales, tiles or draws nothing without tracing the drawing code. This makes layout bugs easy to introduce, for example mapping a WinForms ImageLayout to the wrong value. The enum type and its members should carry descriptive names, and every place that maps a layout onto a style, including the input panel's backImageLayout_ switches, should read clearly. Rendering must not change.

In this file, two nearly identical switches translate the WinForms ImageLayout in backImageLayout_ into the style's ImageLayout. None and Center both become Slot1 and differ only in ImagePlacement (TopLeft versus MiddleCenter). Tile becomes Slot4, Stretch becomes Slot2, and Zoom becomes Slot3. Whether these are right can only be checked against BoxStyle.DrawImage. There, Slot2 is the stretched case. Slot4 fills through a TextureBrush with WrapMode.Tile. Slot3 shares a branch with Slot1, but only Slot3 computes a uniform scale as the smaller of the width and height ratios. Slot5 through Slot7 go to DrawStretchedImage, and Slot8 returns early without drawing.

The fix is to rename the enum to ImageScaling and give each member a name that matches what DrawImage does: Clip, Stretch, Scale, Tile, TileStretch, TileStretchHorizontal, TileStretchVertical and None. I keep the member order and the byte base type, so every underlying value stays the same. I considered adding comments beside each Slot value and rejected it. Call sites would stay unreadable, and the alias BackgroundKind elsewhere already shows that people have been working around the bad names. That alias has to go, and the comment that mentions BackgroundKind.Slot4 should be updated to say Tile.

Every reference has to change together. That includes the style fields and their defaults (Slot5 becomes TileStretch), the ImageLayout and BackgroundLayout properties, the signatures of DrawImage and DrawStretchedImage, the Choice-based switches, and the slider and button style setup in this namespace. Other files that use SlotKind probably need a look as well. A test should check that each backImageLayout_ value gives the same ImageLayout value and ImagePlacement as before, and that painted output is unchanged.